A few small code-quality problems in the add-in setup code. One registry value name is typed as a literal string even though a named constant for it already exists. A string copy is redundant. An exception handler keeps an unused variable alive with a dummy call. The code should be tidied with no change in behaviour, so that the value name is defined in one place.

Where the stored setup prefix is read from regkeyAddin1, the code passes the literal "SetupPrefix" to GetValue. The file already has SZ_SetupPrefix, probably used wherever that value is written or cleared. I'll read through the constant so a rename can't leave the reader and writer out of step. I should confirm the constant's text matches the literal exactly, or the lookup would quietly return null. The key-formatting routine calls strKey.Substring(0) before ToUpper. That only yields the same string, and ToUpper already returns a new string, so I can drop it. The empty-string guard in front is still there, so rgch[0] is safe as before.

In the catch around CreateSubKey, `catch (Exception e)` with `e.ToString()` exists only to quiet the unused-variable warning. A bare `catch (Exception)` does the same more honestly, and it still sets rkeyRoot to null. Behaviour should not change. A quick test should check that a stored setup prefix is still read back and that key case-normalisation gives the same output.